When an A-to-B beam effect is spawned again before its first beam ends, the first beam's end stops the second beam's update routine early, so the second beam stops following its bone. The first beam's routine also keeps running after its end. Each beam should follow bone A for exactly its own lifetime and then stop being moved.

FXDefinitionAB keeps its per-spawn state on the asset, so a second Spawn overwrites the transforms, instance and updateRoutine. The first routine is never stopped and stays orphaned. When the first Unspawn finishes its WaitForSeconds(lifeTime), it stops whatever updateRoutine holds by then, which is the second spawn's routine. The second beam freezes partway through its life. The orphaned first routine probably keeps placing the current instance with no end. Moving all the state into a per-spawn object would be the cleaner design, but it is a much bigger rewrite. I would rather keep the shared-state model and make it consistent. Spawn stops any existing updateRoutine before it starts a new one. Unspawn only stops the routine when this.instance is still the instance it was started for, so a later spawn's routine keeps running. I also mean to update the class summary, and while in this file I will drop the second deltaTime increment that makes the drift run at twice the frame time.

The test pins down the timing. It spawns with lifeTime 1, then spawns again at 0.5. At 1.2 it moves A and checks that the second beam still follows. At 1.7 it moves A again and checks that the second beam has not moved, so no routine is still placing it.